The storage-location path query switches on enum members (MsSql, MySql) that no longer match how the SQL engine type is named elsewhere. It should build the query for SQL Server and SQLite, the engines the application actually selects, so the reports compile and produce location names.

StorageLocationNamesQuery switches on DalFactory.SQLEngine. It has a SQL Server branch that joins ancestor names with FOR XML PATH and STUFF, and a GROUP_CONCAT branch under a MySql label. Any other engine throws. Other code now names the members SQLServer and SQLite: the tool status report, the location tree query, the schema update, and the admin client, which sets SQLite. So the MsSql and MySql labels here probably no longer compile, or at best never match the running engine. I rename the case labels to SQLServer and SQLite and fix the comment. I don't add a fallback, because unsupported engines should keep failing loudly.

The GROUP_CONCAT branch now serves SQLite, so I still need to check that its syntax is valid there. The separator argument and the ordering in the derived table matter most. A test should confirm both branches return "A/B/C"-style paths with the nearest-ancestor cutoff, and that an unknown engine still throws.